Map-content hashing no longer fits the rest of the code base. It relies on a CRC class from the framework's cryptographic namespace and on a five-argument GZipStream constructor, and neither matches what the other file and map loaders now use. Hashing for map content should use the same CRC helper and the same four-argument GZipStream call as the file-entry hashing code. A given map file must produce the same hash whichever path computes it, and hashing it twice in a row must give the same value.

HashedContent.CalculateHash keeps one static CRC and one static ByteBuffer shared by every instance. It clears the buffer and calls Initialize on the framework Crc32, then opens the file through a GZipStream built with five arguments. It reads the decompressed data in ChecksumSize chunks, packs each chunk into the buffer and feeds it to HashCore. At the end it feeds the buffer once more and takes the result from HashFinalUint32. FileEntry.ComputeHash does the same job with Crc32Calculator, whose methods are Reset, ih and cwh, and with the four-argument GZipStream. What ih and cwh mean is unclear from their names, but they are the calls FileEntry uses. I'll switch to that calculator and that constructor rather than keep a second CRC type, so both hashing paths share one implementation. The call order and the chunk loop stay as they are.

Dropping the cryptographic using is straightforward. Crc32Calculator probably resolves from the enclosing WeldaVo.Guncraft namespace. FileEntry now fully qualifies ByteBuffer, which suggests a name clash, so I'll move the Collections using inside the namespace. That way it takes precedence and ByteBuffer still binds to the framework collection. The Ionic using stays where it is. I need to check what the dropped fifth GZipStream argument used to control. The stream is disposed by the using block either way, so losing it probably doesn't change the bytes read. The static state still means hashes must run one at a time, as the existing comment says.

A test should hash a known gzipped map through HashedContent and through FileEntry and get identical values. It should also hash the same file twice and get the same result, which shows Reset clears state left over from the earlier run.